In the long-term tracking setup, selecting a tree node whose tag is null crashes with a null reference instead of just showing the options panel. Both the device-status and analysis-result node loaders are affected. Applying marker positions also crashes when the analysis controller's last result is not fixed-marker data. These cases should be tolerated quietly so the setup screen keeps working.

Both LoadNewNode overloads call UpdateOptionsPanel with nodeTag.Source before the "null != nodeTag" check, so a null tag throws right there. The existing comments even admit it. The rest of each method is already guarded. The least disruptive fix is to pass null as the source name when the tag is null, so the panel is still attached. I'd rather not return early, because that would also skip the panel attach. I still need to confirm that UpdateOptionsPanel accepts a null source name. If it formats or compares the string, it could fail further in.

In the marker update, tag.controller.LastResult is cast with "as FixedMarkerData" and then Clear() is called on it unconditionally. If there is no result yet, or it is a different type, the cast yields null and that call throws. I'll return early in that case. With nothing to rebuild, skipping is correct. Tests should cover null tags for both overloads, checking that the panel is still updated. They should also cover a controller whose LastResult is null or not FixedMarkerData, checking that the method returns without an exception.